Several scripts use local variables that hide or mimic inherited members, or that have vague or misspelled names. In this controller, `gameObject` shadows the MonoBehaviour property, and the generic `component` says nothing about what it holds. Related scripts have similar problems, such as `aux`, `CO`, `objActua` and `InstarciarCasa`. The locals should get clear, descriptive names that follow one convention across the project, with no change in behaviour. This makes the code easier to read and avoids confusing a local with the component's own GameObject.

In `LimpiarObjetos`, the foreach variable is named `gameObject`. It shadows `MonoBehaviour.gameObject`, so `Destroy(gameObject)` reads as if the controller destroys its own object. In fact it destroys each entry in `creaciones`. The instantiation loop repeats the pattern: a local `gameObject` holds the freshly instantiated option, and `component` holds its `ControladorOpcionCreacion`. I will rename these to `gCreacion` and `cOpcionCreacion`, using the g/c prefixes that `MenuCreacion` uses for the same kind of prefab setup. I rename rather than restructure because the logic is fine. The method clears the list, instantiates under `contentOpciones.transform`, copies recipe data and strips button listeners, and all of that should stay exactly as it is.

The main risk is a missed occurrence. If a leftover `gameObject` reference remains inside the loop, it still compiles, because the inherited property is in scope. It would then silently act on the controller itself, for example clearing its Button listeners or destroying it. So I have to check every use within both scopes. The same sweep covers the other scripts: `aux` becomes `gOpcion`, `CO` becomes `cObjetivo`, `objActua` becomes `objActual`, the `CR` parameters become `cr`, and the misspelled `InstarciarCasa` becomes `InstanciarCasa` together with its call site. A quick check should confirm that the same number of options appear, that `LimpiarObjetos` destroys only the created children, and that the controller's own GameObject survives.